The report print-preview code in iFlow_H is hard to read. Several places cast the result of the helpers that return the print, export, save-file and preview texts to string, although those helpers probably already return strings, so the casts are noise. In the Export handler, one SaveFileDialog is named sfd1 right next to another named sfd, which makes it easy to mix up which dialog belongs to which path. The code should read cleanly, with clear names and no redundant casts. Behaviour must stay exactly the same: same dialogs, same filters, same file names.

The preview setup builds two toolbar buttons, one for printing and one for exporting. It assigns their tooltips from GetPrintText and GetExportTipText and the window title from GetReportPrintPreviewText, and each call is wrapped in a (string) cast. Export has two paths. When the active content is the indicator table (checked against GetResourceString(2672)), it opens a dialog held in sfd1 and exports a PDF to the chosen name plus the suffix from GetResourceString(2832). Otherwise it opens a dialog held in sfd with filter GetResourceString(2844). The two names sfd and sfd1 say nothing about which path each dialog serves.

I'm renaming sfd1 to saveDialog so the PDF branch reads for itself, and leaving sfd alone in the other branch. That keeps this edit small, and the two dialogs are now clearly different variables. I considered sharing one variable across both branches, since they never overlap, but that would change the shape of the method more than a readability pass needs. Every use of sfd1 has to be renamed: the construction, Title, InitialDirectory, RestoreDirectory, Filter, ShowDialog, and the FileName passed to ExportPDF.

For the casts, I'm dropping (string) only on the text helpers GetPrintText, GetExportTipText, GetReportPrintPreviewText and GetSaveFileText. Before doing that I still need to confirm that each of them is declared to return string. If any returns object, removing the cast breaks the build. I'm deliberately keeping the casts on GetResourceString, because it looks like it returns object, and on the image helpers, where the Image casts stay. In the same spirit of clearer names, a handler parameter elsewhere goes from arg1 to sender.

Nothing should change at runtime. The same texts, filters, directory settings and file-name suffix are used as before. A build is the main check. Beyond that, a quick manual run should confirm that the tooltips and the preview title still appear, and that exporting the indicator table still writes the PDF using the chosen name plus the suffix, while the other windows still go through the image save dialog.